Editors that change keyframes all send the same generic "modify" action, so the engine cannot tell what they mean. The clip editor needs to set a value at a key's time and also adjust the neighbouring key. The 3D motion track editor and movie editor need to state their intent clearly.

The enum of interpolation action types has one real "modify" meaning, MofifyKeyframe, with several alias spellings such as ModifyKeyframe and Change. Callers with different intents all end up on that one value. The clip editor's case differs in substance: it sets a value at a key's time and must also adjust the neighbouring key. No existing member means that, so an alias cannot cover it. It needs its own member, added after Toggle so it gets the next implicit value. I still need to check that nothing after Toggle relies on implicit numbering. The remaining spellings look like they come from explicit assignments, which would mean no existing values move.

The other two editors do not need new behaviour, only clearer names. The 3D track editor sets a value at the preview position, so an alias of InsertKeyFrame fits it better than the modify value it uses now. The movie editor changes only a key's time interpolation, so an alias of MofifyKeyframe fits. I am not sure SetValueAndInterpolation resolves to that same value, so that caller needs a look. The code that executes these actions probably has a switch over the type and must gain a branch for the new member, or the clip editor's action is silently ignored. A test should check that the neighbouring key is adjusted and that the aliases equal their targets.